Every toolbar subclass that adds a tab through the MainToolbar spawn helpers has to spell out the sprite base and enabled flag, and for sub-entries also the unlock text, even though most tabs use the standard toolbar icon, start enabled and have no unlock text. Short calls should be possible for the usual case.

Today SpawnButtonEntry (strip, name, localeID, spriteBase, enabled) forwards to the longer overload with a null unlock text. SpawnSubEntry (strip, name, localeID, unlockText, spriteBase, enabled) looks up the group panel type by name plus "GroupPanel". Both make every caller pass every argument, so panels repeat "ToolbarIcon", true and null over and over. I'll give these two methods trailing optional parameters: spriteBase defaults to "ToolbarIcon", enabled to true, and for SpawnSubEntry unlockText to null. Callers can then give just strip, name and localeID. Existing full calls compile and behave as before.

I'm not adding yet more overloads, because the spawn methods already have several and would multiply. Optional parameters keep one body per shape. The risk is overload resolution. A four-string SpawnButtonEntry call now binds the fourth string to spriteBase on this method. Whether that clashes with the overload that takes unlockText depends on that method's own defaults, which I still need to check. A test should pin that a three-argument call gets the "ToolbarIcon" sprite and an enabled button, and that a sub-entry built this way has no unlock text.